The TelbeLia.Utilities code gets its MulDiv by importing it from kernel32.dll. That library does not exist on Mono under Linux, so any caller fails there. The calculation needs to work on every platform and still give the same results Windows gives today.

Right now MulDiv is a DllImport of kernel32.dll. On Linux, the first call would probably throw DllNotFoundException. A managed MulDiv with the same static signature lets existing callers in the class compile and run unchanged. The same kind of port is being done elsewhere: PathIsUNC in ConfigUtil, and a gdi32 availability check in the drawing helpers. I'm choosing a faithful reimplementation over a try/catch fallback because the arithmetic is trivial and has no platform dependency.

The Windows contract I need to copy is this. Compute nNumber * nNumerator / nDenominator without intermediate overflow, round half away from zero, and return -1 when nDenominator is 0. I'll do the product in double and use Math.Round with MidpointRounding.AwayFromZero. I'm avoiding integer division, which truncates, and the default banker's rounding.

Tests should cover:
- an exact division
- a .5 midpoint that is positive and one that is negative (for example MulDiv(3,1,2) gives 2 and MulDiv(-3,1,2) gives -2)
- a zero denominator, which returns -1
- a product larger than int but with a quotient that fits.